The order contract screen crashes or misbehaves in three situations. When a new contract (mode "N") is saved before opening the bind-job window, the window opens even if the save fails, so the user binds jobs to a contract that does not exist. Saving a factory row that cannot be found in the lookup throws a null-reference error instead of telling the user. And clearing the tax rate on a line makes the tax-amount recalculation throw. Each case should fail gently: stop, tell the user where it helps, and leave the data as it is.

In the bind-job path, when `mode == "N"` the code calls `UBSave_Click(null, null)` and carries on to create `frmOrderContractMngBindJob` whatever happened. The save probably switches `mode` away from "N" once it succeeds, so if `mode` is still "N" afterwards the save failed and the handler should just return. That check is cheaper and less invasive than changing `UBSave_Click` to return a result, which other callers probably depend on. I still need to confirm that a successful save really does change `mode`. If it does not, this check would block the window every time.

In the factory save, `dr` is only set when the lookup in `drs` finds a row. Straight after that it is indexed (`dr["CoagentID"] = this.UCCustomer.Value`), so a missing factory gives a NullReferenceException. I will guard `dr == null` with `Helper.MsgInformation("未找到该工厂！")` and return before anything is written. That matches how the screen already reports problems to the user.

For the tax amount, both `NewRateAmount` branches check `taxRate` against null and DBNull, but the rate comes from the cell's Text. A blank cell gives an empty string, and `Convert.ToDecimal("")` throws. I will add `taxRate.ToString() != ""` to both conditions. With a blank rate the recalculation is skipped and the cell keeps its current value, and I will update the nearby comment to say so. Whitespace-only or non-numeric text would still throw. I am fixing only the empty case for now, and a parse-based check may be worth a look later. Tests should cover four things. A new contract whose save fails must not open the bind-job form. A factory id with no match must show the message and change nothing. Blanking the tax rate must leave the tax amount unchanged without an exception in either branch. A valid rate must still give the rounded product.